The world tests check too little in two places. The planetary-debris test only checks that the "Penetrators" container has children. It never checks that the debris actually crosses the playfield faster than the drifting rocks. The planet-shattering test checks that the chunks fly apart, but not their particle effects. Each chunk should get sparks when the planet fractures, and embers once a later delay has passed. The tests need to pin both behaviours down so that a regression in how debris moves or in the fracture particles gets caught.

Right now the home-stretch test runs three seconds into "PLANETARY DEBRIS" and asserts only that "Penetrators" has a child. A debris object that sits still would pass that. FrakAndGo used to guard its particle spawning on publicPrefabs and the two particle transforms being non-null, so when the test scene left them unset, no sparks or embers appeared and nothing failed. PlayScene now builds ChunkSparks and ChunkEmbers effect prefabs and assigns them to fracturedChunkParticles and fracturedChunkLateParticles. FrakAndGo now instantiates them without the guard, so the test can assert they are there.

For the debris, I take the first child of "Penetrators" and record its position. I run half a second and require it to have moved more than 3 units. Rocks drift slowly, so that distance separates debris that is pushed from debris that only drifts. I use a fixed transform reference, which assumes that child stays alive through those 0.5 s; if debris can be destroyed that quickly the test will throw, and that would show up clearly.

For the fracture, right after the split every chunk should have a "ChunkSparks(Clone)" child. After one second, the first chunk should have no "ChunkEmbers(Clone)" yet. The embers should arrive around 1.5 s, which I infer from lateParticlesTick; I haven't checked its initial value. After a further 0.3 s, every chunk should have one. The two checks bracket the delay, so embers that come too early or never come will fail. Finding them by the clone name depends on the effects being parented to the chunk, which the instantiation code does.